The wizard test currently builds a three-page wizard and drives it forward, back, through a page that refuses to leave, and on to execution, all with no shell running at all. The wizard and its pages draw on the program's shell services, so the test either depends on whatever state another test left in the service registry or exercises the wizard in a setting the program never actually has. The test should run the same scenario inside a real, started program shell that is cleaned up afterwards. That way it checks the wizard as the program really hosts it and stays independent of test order.

Right now WizardMovesNextBackAndFinishesAndStaysWhereThePageRefusesToLeave creates a ThreePageWizard, calls Start, and walks the pages. It checks that a refusing page throws an OperationCanceledException and leaves PageId at "second". It then reaches "last" with FinalPage steps and runs PrepareToExecute and DoExecute. Nothing in it sets up the services that the wizard uses. Whatever ServiceManager holds at that moment comes from earlier tests, or nothing is registered at all. That makes the test order-dependent and unlike the program.

The other shell tests are moving to a shared helper that starts the program's command-line shell with its product on an empty command line. The helper points XDG_CONFIG_HOME at a fresh temporary folder, captures console output, and on dispose stops the shell and deletes the folder. I'll use that same helper here instead of registering fakes one by one, as the text-editor test used to do. Fakes would only cover the services I happen to think of, and they drift from the real ones. A real shell gives the wizard the services it gets in the program, and the using block guarantees teardown even when an assertion fails.

The scenario itself stays as it is. I only wrap the whole body, including the try/finally that resets Page.Refuse, in a using of the shell. That way the static flag is reset before the shell is disposed. I don't need the shell instance here, because neither its output nor Restart is relevant. The test should still pin down the same things: page order on next and back, staying on "second" when the page refuses, FinalPage steps on the last page, one execution, a done event with no exception, and not aborted. I'll write a short comment saying why the shell is there.